When a promo page does not load within the navigator's timeout, the browser stop and the documentPromoError notification currently run on whatever thread detects the timeout, not on the UI thread that owns the browser. Subscribers then touch controls from the wrong thread. Both should happen on the view's UI thread.

When the timeout fires, the code sets browserTimeOut to true. If stopIfTimeout is set, it calls this.view.WebBrowser.Stop() directly, and then it invokes documentPromoError directly. The timeout is probably detected off the UI thread, likely on a timer or worker callback, since that is where the bug would show. The WebBrowser control belongs to the view's thread, so calling Stop from elsewhere is not allowed. Handlers also see InvokeRequired as true and cannot touch controls safely.

I'll post both actions with this.view.BeginInvoke, wrapping Stop in a MethodInvoker and passing the delegate as it is. I prefer BeginInvoke to Invoke because it avoids blocking the timeout thread and any chance of deadlock with the UI thread. The flag is still set right away, so a late DocumentComplete is still ignored.

The test should point the navigator at a socket that accepts the connection and never answers. It should pump messages, then check that BrowserTimeOut is true and that the handler saw InvokeRequired as false.